Journey J19 (walls, ledges and ziplines) has no coverage in the scout tests. The ladder and control-path journeys are pinned down, but nothing checks that Jump against a wall scrambles the scout up and lets her settle back, that the descend key at a ledge's edge lowers her into a hang facing the wall and the climb key brings her back up, or that a zipline carries her to its landing spot. The test scout also lacks the probe settings and animation clips these moves depend on. Without such tests, any of these mobility moves could break without anyone noticing.

The scout tests already build a level scout and drive it with tapped keys and timed engine runs. Ladders are checked that way, and so is J20's SetPlayerControlPath. J19 has nothing. Scrambling, hanging and zipping are driven by physics probes and by animation events, which makes them harder to test than walking. The scout the scene builder makes has none of the inputs these moves need. Her hang, hang-climb and scramble check masks are unset, and her animator has no ledge or zipline states. So before any test can pass, that builder has to give her Default-layer masks, probe radii and offsets sized to her body, and min/max scramble velocities. It also needs clips whose events fire the handlers the movement code waits on: ClimbDownAnimationExit, ClimbUpAnimationStarted/Exit, StartZipline and MobilityActionComplete. The zipline additionally needs an OnZipline bool with transitions into and out of the loop.

I'll write two tests rather than one, because the zipline setup is bulky and fails in different ways from walls and ledges. The first covers the wall scramble and then the ledge in the same scene. I place a 2×2×0.5 wall just ahead of the scout and tap space. Half a second later she should be scrambling and above 0.6 in y. After another 1.5 seconds she should have stopped scrambling and be grounded with gravity back on. Checking useGravity matters, because a scramble that ends without restoring it would leave her floating.

For the ledge I want a small helper that makes a box tagged "Hangable" whose top-middle edge sits at a given point. It adds a HangArea with a two-waypoint CinemachinePath along that edge and a dolly cart on the path. The test moves the scout 0.2 short of the edge, lets her settle, and taps c. After a second she should be on the ledge and kinematic, at z 6 (the edge) and turned to yaw 180 so she faces the wall. Mobility control should still be enabled, since that is what lets her act from the hang. Then space should climb her up. Neither onLedge nor climbingUpLedge should remain set, she should be grounded at y 1 on top of the ledge, and Movement control should be back. A climb-up that never hands control back would strand the player.

The second test builds a zipline by hand. I make a path that drops from 1.4 to 1 in height over eight units, and a MobilitySpot_Zipline trigger at its start with a cart on the path, speed 4 and acceleration 8. Its stage info is of Zipline type, references a grip child of the cart, and has lerp points for the line's end and a landing spot. The scout stands just behind the start. Tapping space should mount her. Two seconds later she should be on the line, somewhere between z 2 and 6, with Movement control off. I keep that range loose because the mount clip delays the ride and acceleration makes the exact position depend on timing. Three seconds after that she should be off the line, within 0.05 of the landing, grounded and with Movement control restored.

Both tests also assert that the log contains no "Exception: ". Probes, carts and animation events are exactly where null references tend to hide, and they can do that without breaking the visible state asserts. The timings I choose are generous relative to the clip lengths I define, which probably keeps the tests stable against small frame differences.